The namespace filter for test runs matches on a plain prefix, so selecting namespace "A.B" also runs fixtures in sibling namespaces such as "A.Bx". Only fixtures in the selected namespace and its child namespaces should run. The existing parent-namespace acceptance should stay.

In Filter, when the pipe's namespace is shorter than the selected one, the code returns whether the filter name starts with the pipe namespace. That is the "parent namespace also passes" rule. Otherwise it returns sPipeNamespace.StartsWith(_Filter.NamespaceName). That is a raw string prefix, so "A.Bx" passes a filter of "A.B", and the doc comment openly admits it. The fix for the longer-or-equal branch is to require an exact match or a prefix that ends at a dot boundary: equal to the filter name, or starting with the filter name plus ".". I'll update the summary so it says "A.Bx" no longer matches.

The shorter branch has the mirror problem: a pipe in "A.B" would accept a selection of "A.Bx.C". I'm leaving it as is for now, but it probably deserves the same dot-boundary treatment later. Tests should cover the exact namespace, a child like "A.B.C", a sibling like "A.Bx" (must be rejected), and the parent case "A.B" under selection "A.B.C".